Android location is missing a real Google Play fused provider. The location manager looks for one by name, but today only a test double with that name exists. On devices with Google Play services, location therefore comes only from the native GPS and network providers. The framework should ship a working fused provider that answers whenever Play services are installed. It should return the current position within the timeout, or nothing if the timeout passes or the caller cancels. A 0,0 fix should count as no fix. Devices without Play services should keep falling back to the native providers.

Right now this test file declares its own `FusedLocation` class inside the `Skeleton.Mobile.Framework.Device.Droid` namespace, because that is the name the location manager looks the fused provider up by. The class is a pure stub. A static `Fix` field decides whether Play services count as installed (`Fix != null`), and that same field is handed straight back from `GetLocation`. The test sets `Fused.Fix` to steer the branch and resets it in `finally`. Nothing behind that name talks to Google Play services, so nothing real answers in an app.

I'm adding a real `FusedLocation` that implements `IFusedLocation`. `IsGooglePlayServicesInstalled` returns true when `GoogleApiAvailability.Instance.IsGooglePlayServicesAvailable` reports `ConnectionResult.Success`. `GetLocation` asks the fused provider client for the current location at `PriorityHighAccuracy`. It passes a token linked to the caller's token, and that token also cancels after `timeout` when `timeout > 0`. An `OperationCanceledException` becomes a null result, and a null `Location` from the client becomes a null `Gps`.

The test double has to go. A second public class with the same full name would clash with the real one, and the stub would keep the test from ever exercising the code that ships. Setting a static field also skips the whole Play services path. Instead, the test drives the real provider through the emulated device. I'll probably have the test support make the fused client report whatever the network provider's current location is. Play services count as absent while a marker file exists at `gms/missing` under `Application.DeviceDirectory`. The emulation in the support code still needs a look to confirm it works that way. The `Fused` alias goes too.

For edge cases, a `timeout` of zero or less sets no deadline of its own, so only the caller's token can stop the wait. Cancellation and an expired deadline both come back as null rather than throwing. Treating a 0,0 fix as none is probably the location manager's job in `GetFusedLocation`, not the provider's. The existing assertion that a zeroed position yields null should keep holding once a real provider feeds it.

The order of the test has to change. Play services count as installed by default, so the fused checks run first. A network position of 48.2/16.37 should come back from `GetCurrentLocation`. A default (0,0) network location should give null from `GetFusedLocation`. No location at all, with a 100 ms timeout, should also give null. Only after that does the test create the marker file, and then the native section runs as before. The `finally` block deletes the marker instead of clearing `Fix`, so later tests aren't left without Play services.

What the test should pin down: with Play services present, the fused answer wins over the native providers. A zeroed fused fix, and a timed-out request, both yield null. Once Play services are missing, GPS answers 50.087 and network answers 49.195 as before. The GPS-only call and the distance check keep working, and so do the existing last-known-position and cancel cases after them.